The Marksman loop message encoders and decoders each build a MessageData into a temporary variable and then return it on the next line. That boilerplate adds noise across these small message classes. The wanted outcome is the same messages, built and returned more directly, with identical wire behaviour.

Right now, in the loop reference message, both EncodeData overloads build a MessageData with MiCode set to MiCodes.iLpRef and sequenceNum set to 0. They store it in retVal and then return retVal. The list overload first appends each uint with AddUint and sets data from GetBinary(). The temporary does nothing: it is never inspected or changed before the return. The same pattern repeats in the sibling loop messages (iLpPeakThres, iLpNonOverlap, iLpScans, iLpOvers, iLpPeak, iLpPositive). Several of those also do it in DecodeData with a structData local. I am cleaning them all up together so they stay uniform.

Returning the object initializer directly keeps the same MiCode, sequenceNum and payload. GetBinary() is still called after the AddUint loop, because the initializer is only evaluated at return. DecodeData here needs a look, but it returns a list, so probably nothing changes there. A test should pin down that both forms produce the same MiCode, a zero sequence number, and the same payload bytes as before, including the empty query form.